The story scene tests do not check two behaviours that players rely on. Each on-screen UI state should show exactly its own set of buttons: movement, pause, help, restart, and the pre-left prompt. The prize text should also step through its delayed lines at the right moments. Today a regression in either would pass unnoticed. We want tests that pin down which buttons appear in each state, and when each delayed line replaces the one before.

StoryUIscr.instance.setUIstate switches which UI buttons are active, but nothing in StoryTests checks the full mapping. I want a theory over states 0 through 6. For each state it asserts the exact space-joined list of active children under "ui" among left, right, up, pause, help, restart and preLeft. Joining the names into one string makes a wrong extra button fail as clearly as a missing one. State 2 should show nothing, and state 6 only pause and help. Before setting the target state, I first set state 5, so every button except preLeft is active. That way a state that forgets to hide something left over from state 5 is caught, and the test does not just read scene defaults.

For the delayed texts, I build a "prize" object with TextMesh, LocTextScr and choseThePrise, then send OnMouseDown. The text should read text3_10 at once, and still read it after 145 frames. It should switch to text3_11 by 155 frames and to text3_08 after a further 150 frames. Checking just before and just after the first switch brackets the timing instead of only testing the end state. I compare against LanguageManager.Instance.GetTextValue rather than literal strings so the test doesn't depend on the current language. The exact frame margins probably need a look against the coroutine delays.